The PropertyGrid descriptor for marking conditions is a near line-for-line copy of the descriptor for ordinary conditions. Any fix to one must be repeated by hand in the other, and they drift. The marking descriptor should share the ordinary one's behaviour (one "#n" line per condition, found by reference) instead of keeping its own copy.

DescriptorPropiedadesColeccionCondicionesMarcado currently derives from PropertyDescriptor and re-implements everything: it finds the index by reference over the collection and overrides Name ("#" plus index), Description, GetValue, PropertyType, ComponentType and the rest. The condition descriptor probably has the same body, but its collection field is typed ColeccionCondiciones. That is the only thing stopping reuse, because a ColeccionCondicionesMarcado is not one. The index loop only needs Count and the indexer, and ComponentType only needs GetType(), so I type the field as IList. Passing a CondicionMarcado as a Condicion presumably works because it derives from Condicion, which I still need to confirm.

I keep the public constructor taking ColeccionCondiciones so existing callers still get type checking, and I chain it to a protected IList constructor. Making the IList constructor protected stops outside code from feeding in arbitrary lists while the subclass can pass its own collection. The marking descriptor then just calls base(coll, cond). ComponentType and PropertyType come from the runtime types, so they keep reporting the marking types. A test should check that two equal marking conditions get distinct "#0"/"#1" names and that ComponentType is the marking collection type.